The client application no longer builds against the shared enum definitions it depends on. The member names of several enums it uses have changed: the quote dirty status, quote status, canceled status, the local dirty bit and the return-line type. The quote-opening code, and the other places that set or compare these values, still use the old names. I want the client code brought back in line with the current definitions so it compiles again. The behaviour must stay exactly as before: the same clean/dirty decisions when opening, repricing and closing quotes.

When the quote-opening path starts, it sets the temporary quote's eIsDirty to DirtyStatus.Clean. It sets DirtyStatus.Dirty in three cases: after the forced line-item update, when a price-book check fails before the quote is stored in m_oCQ, and when a locally modified vendor quote has pushed data back into the DVQ. The forced pricing update on open runs only when eIsDirty is still Clean and ForcePricingUpdateWhenOpeningQuote is set. None of those names match the enum anymore, so the file stops compiling.

The mapping I'm using is Clean to None and Dirty to Heavy. That keeps the meaning of every condition here. "Not yet touched" is now None, and every place that used to force a save prompt now uses Heavy. I could add the old names back as aliases on the enum, or cast integers, to keep the call sites as they are. But that leaves two spellings for the same state and hides the rename, so I'd rather update the callers. I'm not changing the logic around these values in any way.

The same rename reaches other files. The shutdown check passes a flag that is true for any quote whose status is not None. The order and save paths reset quotes to None or mark them Heavy. The auto-update path marks quotes Heavy. Those files also need the QuoteStatus renames (Ordered, Certified, QuoteTemplate), the CanceledStatus switch to False/True, LocalQuoteDirtyBit.None and ReturnLIMTypes.None. For CanceledStatus the direction of each check has to stay exactly as it was: NotCanceled becomes False and Canceled becomes True. I still need to check whether any of these enums are stored as numbers or strings, in local data or remotely. If they are, the underlying values or text need to match what is already saved.

A test should open a quote with forced pricing enabled and confirm the update runs only while the status is None. It should also check that a failed price-book check leaves the quote Heavy and stored in m_oCQ, and that the shutdown flag is false for a freshly opened, untouched quote.